The cloud proxy's main form reads its data folder straight from the "rootDir" app setting, while the rest of the app is moving to a shared configuration. The form should create and watch the same cache root directory the rest of the app uses. Separately, file-change monitoring can quietly stop because nothing keeps the watcher object alive, so *.txt changes stop being picked up. Monitoring should last as long as the form is open.

FrmMain_Load checks ConfigurationManager.AppSettings["rootDir"], creates that directory if it is missing, and then calls CreateWatcher. CreateWatcher sets the same setting as the FileSystemWatcher's Path, filters to "*.txt" and hooks Changed. I want both places to use Config.Instance.CachRootDir so the form agrees with the shared configuration. Reading it in both places also keeps the guarantee that the directory exists before watcher.Path is set, since Path throws for a missing directory. Config.Instance.CachRootDir is probably defined in another file, and I still need to check that it resolves to the intended folder and is non-empty.

The watcher is only a local variable in CreateWatcher. Once the method returns, nothing in this form holds it, so it can be garbage-collected and events stop arriving. I'll store it in a private field so it lives as long as the form. I could dispose it when the form closes, but keeping the field is the minimal fix for now. A test should confirm that a missing cache root gets created, and that writing to a .txt file there still fires the handler after a forced garbage collection.